A stability rule check reports nothing useful today. Creating a criterion returns nothing, recorded values are thrown away, and the pass/fail verdict relies on validity flags rather than on how each criterion actually compared. Criteria should be kept, values retained, and a rule should fail only when an applicable criterion is not met.

Right now CreateCriterion in the rule check context returns null, so the rule code never gets a criterion to set computed and required values on. RecordValue is an empty method. StabilityCriteriaFulfilled filters on ValidityState lacking the Valid flag and CheckCriterion being Yes. That ties the verdict to bookkeeping state, not to the comparison outcome. My fix is to build a StabilityCriterion from the definition and store it in criteriaTable keyed by CriterionId, which means a repeated id replaces the earlier criterion. RecordValue will store a ValueRecord in recordedValues keyed by variable name. The fulfilled check becomes: no criterion that IsRelevant has a CriterionResult other than Good.

The result objects on the analysis side need the same meaning. Each per-criterion result should pass IsRelevant and Good through, and the rule-level result should be fulfilled only if every relevant result is. A test should cover three cases for GM against a 0.15 requirement. A value of 0.2 passes and 0.1 fails. When 0.1 is marked not relevant, the rule still passes. The test should also check that the criterion and the recorded value can be read back.